When the Vision code detection is called from the main thread and finds a code, the app hangs. The caller blocks waiting for a result that can only be delivered on the main queue. Separately, a failed Vision request can leave the caller waiting forever. Detection should always return, with the found code or null, whichever thread calls it.

At present the worker task sets up a Vision request whose completion handler behaves differently by outcome. A no-match result is set on aTaskCompletion right away on the worker, but a found result is handed to DispatchQueue.MainQueue.DispatchAsync. The method then blocks in aTaskCompletion.Task.Wait(). When the caller is the main thread, that dispatched block can never run, so it deadlocks exactly when a code is found. The old comment even admits this. I'll set the found result directly on the worker, the same way the no-match path already does. I won't try to make the wait pump the main loop or make the method async. The result only feeds a TaskCompletionSource, so nothing needs main-thread affinity, and changing the signature would ripple to callers.

The second gap is that VNImageRequestHandler.Perform returns false on failure, and that return value is ignored. The completion handler probably won't run then, and the OnlyOnFaulted continuation only covers exceptions, so Wait would hang. I'll check the return value and call TrySetResult(null). I use TrySetResult so it can't collide with a result set elsewhere. Tests should call the method from the main thread with an image containing a code and expect it to return. They should also force Perform to fail and expect null.